The story chain in the test city jumps straight from mission to mission. None of the cut-scenes that sit between them run: the one before the escape, the police chase after it, the scene before Tommy's car, the one after the storage, and the ones after the crane. Their side effects therefore never happen or get checked. Those effects are pinned wanted stars, the player being moved, cars spawning, the streets being emptied, the player being armed, mission four being marked complete, and cops taking aim. The chain should include these cut-scenes in their story order, and tests should show each one does its job.

Right now the chain's spawner gets a list of only the playable missions: rifle, house, meet, Escape, TommysCar, Storage, Heist and Crane. StoryChainTests.StartAt loads a single sub-mission by name and hands the chain a one-item list. So a test can never start at a cut-scene and then check what follows it. I want the cut-scenes to be links in the same m_SubMissions list, placed where the story puts them. I also want StartAt to take several names, so a test can run a short stretch of the chain. I would rather drive them through the real chain than call the cut-scene scripts directly, because the handover between links is what matters.

In the tests I start at the first cut-scene, "SubMissionCutScene1_1", and check the three pinned stars and the player position it sets. I then step the engine in 2-second runs. The chase scene should clear the stars, move the player to its mark, and spawn a police car with a CarLife under ChasePolice2. The next link should move the player again, and walker spawning by distance should be off. A dialog should then be showing, which means Zed is speaking in that same link.

A second test starts at "SubMissionCutScene5_1" and runs through the cool cut-scene and the mission-four cut-scene. It checks that the player ends up holding the M_2004, that the player's position is moved along by each scene, and that CompletedMissions[4] becomes 1. It finally checks that AimingCop1's CombatControl targets the player. The exact timings are a guess. Each scene probably ends through its CameraEffectCutScene within the run windows I choose, and that still needs checking when I run the tests.